When a Rebro link import hits an MEP system type whose purpose has no registered category, the code that builds the system type dereferences a null purpose category and the import fails. Such system types should still be created, using the default category and the type's own bunrui group key as the group name.

Right now the block that picks the built-in category and the bunrui group name for an MEP system type reads purposeCategory.Kind and purposeCategory.DisplayName with no null check. The comment there even claims a purpose with an unregistered category cannot reach this point, but it can. purposeCategory comes back null, and the first Kind comparison throws before ID or CategoryID are ever set. The defaults are already in place: builtInCategory starts as INVALID and bunruiGroupName starts as mepSystemType.BunruiGroupKey. So the simplest fix is to guard every access and let the null case fall through to those defaults.

I could skip such system types entirely, but that would silently drop data. I'm keeping them with the default category and name instead, and rewriting the misleading comment to match. The "配管" and "ダクト" branches each need the guard. The DisplayName suffix goes inside its own null check so the name stays the plain bunrui group key. A test should feed a system type whose purpose is unregistered and check three things: no exception, CategoryID equal to INVALID, and the group name unchanged from BunruiGroupKey. Whatever later consumes an INVALID category probably still needs a look.